In SetReport, the local variable that holds the report's assembly is called rAsmbly. The abbreviated name is hard to read and out of step with the rest of the code's naming. I'd like it renamed to a clear, full word so the code that loads the main report and its subreports reads plainly. Behaviour must not change: the same embedded resources load as before.

SetReport gets the assembly that defines the report type through Reflection.Assembly.GetAssembly(report.GetType()). It stores that in rAsmbly and then calls GetManifestResourceStream on it three times, for MainReport, ItemsSubReport and PackagesSubReport. Each stream goes to LoadReportDefinition or LoadSubreportDefinition, and the subreports load under the names "OrderItems" and "PackageItems". The name rAsmbly is a cramped abbreviation with an unclear prefix, so I'm replacing it with assembly. The aim is to make the method easier to follow, not to change what it does.

The variable is local to SetReport and is used only in these three resource lookups, so the rename stays inside this method. No other file needs to change, and nothing outside the method can depend on the name. I'll check that the new local doesn't collide with a field or another local called assembly. Because the code qualifies the type as Reflection.Assembly, the lowercase assembly won't be confused with the type name. The subreport names, the null-or-empty guards and the order in which resources load all stay the same. There is no new behaviour to test, so building cleanly and rendering a report the same way as before is enough to confirm the change.